Shooting an enemy with a portal shot before any portal has been placed currently logs errors and can leave the enemy stuck. Such a shot should simply be used up: no error, the enemy keeps moving, and no portal appears. Without that, an early shot breaks play.

In PortalMang.ThrowEnemy I pick portalIn and portalOut from portalA and portalB depending on the shot's colour. Then I immediately set the enemy's Movement.DisableMovement to true and go on to use the portals. With no portal on the field, portalIn is null, so the enemy is frozen and the next use of the portal probably throws. The cleanest fix is to return right after choosing the pair when portalIn is null, before movement is disabled. That way nothing about the enemy changes. I will also correct the summary comment, which currently names the wrong portal for an orange shot, and note the no-portal case there.

The test goes in the portal test right after setup, before any portals are fired. The player faces down toward the enemy and presses O. Over 40 frames it checks that no "Error" is logged, that the enemy's DisableMovement is still false, and that no PortalHitWall exists. The last check confirms the shot hit the enemy and did not become a portal on a wall. After that, the existing firing steps carry on as before.